The deferred event dispatch in the achievement and claim handling code copies values into extra locals (capturedInfo, captured) before passing them to its lambdas. The copies add nothing and clutter the code. Remove them so the callbacks use the original variables directly, with no change to when or how the events fire.

Right now, when an achievement arrives, the code adds it to _pending if the key is new, or treats it as a duplicate. Either way it copies info into capturedInfo before building a Callable for CallDeferred. The claim-response path does the same, copying msg into captured in both the success and failure branches. These copies look like a defence against the old C# loop-variable capture problem. But info and msg are not loop variables here, and they are not reassigned between capture and the deferred call, so the lambda gets the same value either way. Capturing them directly is equivalent and easier to read.

So I drop the copies and keep the structure as it is. New keys still fire AchievementEarned and then PendingClaimsChanged. Duplicates still fire only AchievementEarned. Successful claims still forward ClaimResponseReceived and then PendingClaimsChanged, and failures forward only ClaimResponseReceived. Before removing each copy I check that nothing later in its method reassigns info or msg, because that would change what the deferred lambda sees. A test should check that the deferred handlers receive the exact object passed in, and that the event counts per branch stay the same.